The wrapper classes in the NSCENE namespace (XscCircle, XscPoint, XscRectangle, XscText, XscEllipse, XscCoord and others) cast `this` to `object` in every call to `System.GC.KeepAlive` and `System.GC.SuppressFinalize`. The casts are redundant noise that makes the code harder to read. They should be removed, with lifetime and finalization behaviour exactly as it is now.

Right now the constructors, setters such as SetPoint, the Radius getter and Dispose all call `System.GC.KeepAlive((object)this)`. The Dispose methods also call `SuppressFinalize((object)this)`. Both methods already take an `object` parameter, and a class instance converts to it implicitly. The explicit cast adds nothing, and it probably exists only because of how this code was first written. It appears in every wrapper type in this namespace, so I'll clean all of them up together rather than leave the style half-converted.

I'll drop the cast and keep every call in the same place. That placement matters. The KeepAlive after `RegisterUnmanedObj` or after storing `m_pNative`/`m_pObj` keeps the object reachable until the pointer is stored. The KeepAlive after a native call like `exq` keeps it alive until that call returns. None of that ordering may move. Because the compiler emits the same reference conversion either way, there is no behavioural test to write. The check is that everything still builds and that no cast to `object` remains in these calls across the other affected files.